The ID-refresh logic in the telegram gateway checks the return code of ESP3 responses against a bare 0x00 literal, in both the 5-byte and 33-byte reply paths. This hides what the check means and differs from how packet types are named elsewhere. It should read as an explicit "return code OK" check, consistent across the gateway modules, with no change in behaviour.

At present, after sending a command, the code casts the reply to PacketESP3 and updates TelegramToSend.ID only when the packet is a ResponseResponse with the expected length and Data[0] equal to 0x00. For the 5-byte reply the ID comes big-endian from bytes 1..4. For the 33-byte reply to the CommonCommand 0x03 request it comes from bytes 9..12. The literal 0x00 is the ESP3 return code for success, but nothing in the code says so. I'll compare against (byte)ReturnType.RET_OK instead. That enum member probably equals 0, but I'll confirm it before relying on it, because the behaviour must stay exactly the same.

One sibling gateway file carries the same two checks, and another one compares pack.Type against a raw 10 for ERP2 radio packets. I'll switch those over together: RET_OK in the sibling, and PacketType.RadioERP2 for the type check. Doing only this file would leave the code inconsistent. The length checks, the byte offsets and the NotifyPropertyChanged("ID") call stay as they are. A test should confirm three things. A 5-byte OK reply of 0x00 0x01 0x02 0x03 0x04 yields ID 0x01020304. A non-zero return code leaves the ID unchanged. A 33-byte OK reply takes its ID from bytes 9..12.